Local variable names in the battle code are hard to follow. In the attack routine, the target's image object is called `defence` and the attack messages are called `text`. In the monster spawning loop, the loaded sprite is called `effect` and the scale vector is called `vec`, which is misleading because `effect` sounds like an attack effect. Other scripts have the same kind of vague names. I want these locals renamed so each name says what the value holds, with no change to battle behaviour, scaling, damage text or shake effects.

In the attack handler, BattleManager triggers the attacker's "Atk" animation and takes `monsterList[selectIndex].Image` into a local called `defence`. It passes that local to `atackManager.Atack` and stores the returned string array as `text`. It then branches on whether that image is null together with `atackManager.Succes`. When the image is null it shakes `contents` and the camera; when it is not null it creates damage text. Finally it hands the strings to `WindowControl.Instance.ShowWindow`. The value is the target's image, not a defender or defence stat, so `defence` misleads readers. AtackManager already calls its own parameter `targetImage`, and its message list is being renamed to `atackTexts`. Using `targetImage` and `atackTexts` here keeps both sides of that call in the same vocabulary.

The spawning loop loads a sprite from `monsterList[i].Pass` into a local called `effect`. That clashes with the real attack effect prefab in AtackManager, whose local there is being renamed to `effect`. The loop also builds a scale vector called `vec`, defaulting to 1 and set to 0.7, 0.73 or 0.78 when the path contains "small", "medium" or "large". I will call these `monsterSprite` and `scale`, which matches the `scale` name chosen for the same pattern in IkuseiManager. The if/else-if order stays as it is, so a path containing more than one keyword still resolves the same way.

The HpRatio line casts both `TmpHp` and `Hp` to float before dividing. One float operand is enough for C# to do float division, so I can drop the second cast. The result is the same, and the comment's example of 37 of 120 giving 30 still holds. I am not changing the truncation or the tie behaviour at 0 that the comment describes; the point here is readability.

I considered a wider refactor, such as pulling the sprite-path-to-scale mapping into a shared helper, since IkuseiManager has nearly the same branch with different numbers. I am not doing that now because the two tables differ and a helper would widen the change. Pure local renames carry almost no risk. Every renamed variable is scoped to its method, so no other file or serialized field depends on these names. The parallel renames in RankingContent, IkuseiManager, CharaTalkManager and AtackManager follow the same rule. In CharaTalkManager, `talkLength` becomes `talkIndex` because it is an index into `talkList`.

Nothing observable should change, so a test would pin down what already holds. The message array shown after an attack should be the same. The shake should fire on a successful hit when the target image is null, and damage text should appear on a successful hit when it is not. Spawned monsters should get 0.7, 0.73, 0.78 or 1 scale based on their path. HpRatio should match the truncated integer percentage. Compiling the project after the renames is the main check that no reference was missed.